The furnace test setup and the planter test setup each repeat the same few lines. Both build a scroll-row prefab and wire it into the prompt indicator so it shows one row per item the player holds. Stations added later would have to copy those lines again. I want that prompt-row setup shared, so each station's test fixture needs only one line for it.

Right now the planter setup in FarmingFishingTests and the furnace setup in ProcessingTests both build the prompt rows by hand. Each creates a prefab with InteractionIndicatorHorizontalScrollViewContentItem (named "SeedRow" in one, "OreRow" in the other), passes it through Placeholders.Fill(row, 2, true), and sets the result on the indicator's pfInteractionIndicatorHorizontalScrollViewContentItem field. The code is the same apart from the prefab name, and that name probably does not matter to either test. I am putting the helper in StationBench, next to IndicatorOf, because both fixtures already use IndicatorOf to get the indicator.

I am having the helper return the indicator it was given rather than return nothing. That way the furnace can chain it straight into setting oreItems, and the planter can call it as a plain statement. Using one shared name, "Row", is fine. I will also drop the now-redundant braces around the furnace's single-statement foreach. The existing furnace and planter tests need to keep passing, and that confirms the prompts still build their rows the same way.